The library's business enumerations don't follow standard .NET naming. `Specification` exposes the all-caps members `FIR` and `IIR`, and sibling enums use underscores or cryptic names. Callers should use PascalCase members, `Specification.Fir` and `Specification.Iir`, and V160 translation to and from the SmartCheck service must keep working unchanged.

The V160 specification translator is a pair of switches. One maps `Basics.Enumerations.Specification.FIR` and `IIR` to `SmartCheckV160.SpecificationTypeType.FIR` and `IIR`, and the other maps them back. Any other value falls to `default` and throws `CommunicationTranslatorException(NotDefined)`. The only problem is the business-side names. The service-side `SpecificationTypeType` names probably come from the service contract, so they keep their uppercase form. I only retarget the business references to `Fir` and `Iir`. I keep the explicit switch rather than casting through int, so the pairing doesn't depend on numeric values lining up. The throwing default stays as it is.

Because members are matched by value, behaviour is the same as long as the enum keeps its underlying values. Whether anything persists these values numerically still needs a look. Every other reference to `Specification.FIR` or `IIR` across the solution has to move too, or the build breaks. The same renaming applies to the other enums being cleaned up alongside this one. A test should pin down that `Fir` and `Iir` round-trip to `FIR` and `IIR` and back, and that an undefined cast value still throws.